When saving the configuration is denied, the save only logs the failure and returns as if it worked. Callers cannot tell that the file was not written. A denied save should be reported to the caller, with the failure still traced.

Right now the save path calls _config.Save() inside a try block. The first catch handler writes the exception to TraceLog when it is active and then falls through, so the exception is lost. The ConfigurationErrorsException handler does the same in its conditional branch, which per the comment is the denied case. Only the else branch rethrows, with throw cee. So a denied save leaves the caller thinking the configuration is on disk. I keep the tracing in both denied branches and add a bare throw after each, so the original exception goes up with its stack intact. I also update the comment so it no longer says the denial is swallowed.

Callers that relied on Save returning quietly now get an exception. I still need to check each call site, probably around Update, and decide whether it should report the error or catch it. A test should force a denied write and confirm that the same exception reaches the caller. With tracing on, it should also confirm the trace line is still written.